The customers window's code is incomplete. The form's setup on open, the list's column headers, the column show/hide menu, the toolbar buttons (add, edit, delete, search, reset), searching by pressing Enter, the notes pane, the order history tab and red text for customers who are on stop are all missing. Other parts of the form already rely on these behaviours. They should be restored so that the window opens with the user's saved columns and pane layout, and shows the selected customer's notes and orders. Hiding columns, searching and resetting should all work as users expect.

The cache-building loop already creates one ListViewItem per customer and tags it with a CustomerInfo that holds CustomerId and CustomerNo, so a row can be identified even when the CustomerNo column is hidden. Elsewhere in the partial class, NewCustomer calls ResetListView, GetCustomerOrders and GetCustomerNotes, and the print code reads ListviewCache through SelectedIndices. The helpers those callers need, and the event handlers that drive the form, still have to be written. I will collect them in two regions: row colours, notes and history, then form and toolbar events.

For colouring, the DoColouring overloads take only the item or subitem ByRef, so they cannot see which customer they are colouring. I will not change their signatures. Instead I will add a private _ColouringCustomer field and assign the current CustomersListViewData right after the row's Tag is set. Both overloads then turn the foreground red when that customer's OnStop is True and leave all other colours alone. The field only means something while a row is being built. After the build it still points at the last customer, so I should not call these overloads from anywhere else.

Notes and orders both depend on the selection. SelectedCustomer returns Nothing when there is no cache, no selection, or an index missing from ListviewCache, and it reads the Tag with TryCast. GetCustomerNotes empties txtNotes when there is no customer or when the lookup throws. GetCustomerOrders does nothing unless pnBottom is visible and the order history tab is selected. It clears the list before checking _CustomerNo, so a stale customer's orders never stay on screen. Rows alternate AliceBlue and White. An order with no DatePlaced gets an empty date cell. The order number goes in Tag because MakeOrderCopy reads it from there.

For columns, CreateListViewColumns is skipped while Populating is set. It adds a header only for visible columns and puts the ColumnId in the header's Tag, which sorting, width and reorder handling read through CInt. Every column still goes into MenuItemsSortedList. ShowHideColumnMenu_Click runs after the menu item's Checked has already flipped. If exactly one header remains and the item is now unchecked, I refuse the change and set Checked back to True. Otherwise I save the new visibility, reload the column list and rebuild. The load handler removes tpDocuments when document management is off, restores the info pane settings and disables tpHistory until a customer is chosen. The Shown handler loads the columns and the first rows.

For selection, an empty selection clears _CustomerNo and disables tpHistory but leaves the panes as they are. Only a single selection changes the current customer. Reset clears both the search box and _SearchString together so they never disagree. Enter in the search box marks the key handled to suppress the beep. Other parts of the form also need updating to match: the list view identifier becomes ListViewIds.CustomersFormMainListView, Customers calls are qualified as IXTETOR.Customers, frmOrder becomes OrderForm, and the print handler uses ReportTypes.Customer along with the new HandlePrintRequest arguments. The PopulateMenu overload that takes the extra Nothing probably needs checking.

Tests should cover several cases:
- An on-stop customer's row, including its subitems, is red.
- With no selection the history tab is disabled, and the notes box and order list are left as they are.
- A multi-select keeps the previous customer.
- An order with no date shows an empty date cell.
- Hiding the last visible column is refused and the item stays checked.
- Reset clears the filter.
- Enter triggers a search.
- The Documents tab is missing when document management is disabled.